The locals in the projectile class for the flying stone are hard to follow. They carry names like num, num2, num9, gameObject2, component3, array and flag, so the flight math, the hit test and the blast handling read as noise. Anyone tuning the arc height, the hit distance or the enemy "trans" rule first has to work out what each variable means. I want these locals to have names that say what they hold, with no change at all to how the stone flies, hits, plays effects or treats soldiers and walls.

The class works out a heading from the start and stop positions. Each frame it steps the stone along that heading, lifts it on a parabola above a straight line between the start and stop heights, and tilts it. Once it is within 2 units of vShootTarget it plays the boom effect, then handles friendly soldiers, enemy soldiers and walls inside the blast radius. All of this already works. The trouble is that nearly every local has a generic name, and the comments have to make up for that. In the heading function, for example, "num" is really the quadrant offset of 0, 180 or -180 that gets added to the atan result in degrees.

I'll rename only locals, never fields. The heading offset becomes fOffset. In SetNextStep the sine and cosine become fSin and fCos, the per-frame distance becomes fStep, half the total distance becomes fHalf, the parabola coefficient becomes fScale, the progress ratio becomes fT and the height becomes fY. The hit distance in UpdateArrow becomes fDis. The spawned tip text becomes textObj, the split name becomes subName, and the fire effects become fireEffect. The soldier components become sd and sdEnm, the enemy group index becomes iEnmGroup, the trans flag becomes bTrans, the camera direction and distance become vToCam and fCamDis, and the wall component becomes wall. Fields such as iGroupIndex, _curDistance, _totalDistance, bhitsd and iFlyTocam keep their names, because other code may refer to them, and a rename there would go beyond a local cleanup.

I'll leave num4 and num5 alone in SetNextStep. They are the -1 and _totalDistance coefficients of the parabola term. Finding good names for them is less clear, and keeping them makes it obvious the formula itself is untouched. I'll also keep the existing comments. They still describe the behaviour correctly, and with clearer names they read more directly.

Scope has some edge cases. I'm reusing the name fireEffect in both the friendly branch and the enemy branch of the collider loop. That is only valid because each declaration sits in its own if block, and the two blocks are siblings, not nested. I have to check that no new name hides a field or clashes with another local in the same method. "wall" and "sd" need a quick look for that, and if fightWall or the class itself has a member with the same name, the compiler or a reader could get it wrong. The strings stay exactly as they are: "弹药不足!", the debug print, and the "Soldier", "enm", "enmSoldier", "wall_dis" and "trans" checks. So do the numbers, such as 57.29578f, the 2.0 hit threshold, the 1200f force and the -10f/+160f speed range.

Nothing outside this file should need to change, since every renamed identifier is method-scoped. I'll still search the project for any reflection or SendMessage use that targets these names, though with locals that seems very unlikely.

For verification, a pure rename should compile to the same behaviour, so the useful checks are about behaviour. The heading for dx=1, dz=-1 should still come out at 135 degrees, and for dx=-1, dz=-1 at -135. The arc should still reach the start height plus `height` at the midpoint when the start and stop heights are equal. A hit should fire below 2 units and not above. Enemies in a "trans" group should keep their NavMeshAgent. A wall should take 100 damage only when no friendly soldier was hit earlier in the same blast.